Looking up a table constraint "in any category" currently means passing SchemaConstraintCategory.None. That name reads as "no category" rather than "match everything", so callers misread the wildcard. The wildcard should be expressed with a value whose name says what it does. The lookup's documentation and behaviour should follow from that name.

GetConstraint on SchemaTable matches constraints by name. It treats SchemaConstraintCategory.None as a wildcard, so any category matches. If two constraints share a name in different categories, a wildcard lookup makes SingleOrDefault throw. The behaviour itself is fine, but None suggests "uncategorized", which is the opposite of its meaning here. The enum is moving to an Any value for the wildcard, so the comparison in the predicate, the remarks cref and the inline comment all need to name Any. The other related changes add a zero-valued None to MetaPropertyFlags and rename its members to Is-prefixed names, and they look like part of the same naming cleanup.

I only switch the identifier and leave the matching logic and the SingleOrDefault ambiguity as they are. Other callers that pass None for the wildcard probably need updating too; I still have to search for them. A test should check that Any returns a constraint whatever its category. It should also check that a specific category filters out same-named constraints in other categories, and that a null name throws ArgumentNullException.